When the player stomps a grasshopper, its death animation sinks straight down instead of hopping up and falling in an arc. A dead insect can also still trigger the player collision handling, which may end the run or score a second time. Dead insects should arc away and be harmless.

In the Grasshopper death branch, verticalSpeed is reduced by g each fixed step and then applied along Vector3.down. A positive starting speed therefore pushes the body downward at once, and gravity then slows that fall and turns it upward, so the path is a dip rather than an arc. Applying the same value along Vector3.up makes the body lift first and sink once gravity turns the speed negative. The beetle classes and the guide grasshopper use the same pattern, so I fix all of them alike and keep each one's Space.Self or Space.World unchanged.

OnTriggerEnter2D checks the collider name but not IsDead. A falling corpse that brushes the player again would run the stomp or kill logic a second time. I add an !IsDead check to the name test here and in Bee and the other insects. A test should confirm that the y position rises before it falls, and that a trigger on a dead grasshopper does nothing.